The local IP lookup always asks the OS which interface carries outgoing traffic. That makes it impossible to keep everything on one machine, for example loopback-only testing or machines with no network route. Callers need a way to fix the reported local address.

Right now GetLocalIPAddress has no input. It opens a UDP socket over InterNetwork and asks the OS which interface it would use. On a machine with several adapters, or none that route anywhere, this gives an address I can't control. Running everything locally on 127.0.0.1 then can't be done. The class already holds static shared state like _encoding and random, so a static settable property fits the existing style better than threading a parameter through every caller of GetLocalIPAddress. I'll check return-value usage after adding it.

I'll add LocalIPAddressOverride, a static string property. GetLocalIPAddress returns it first whenever it is neither null nor empty, before the socket probe runs. An empty string counts as unset, so clearing the override means setting it back to null or "". Nothing validates the value, so a malformed string passes through unchanged. Whatever configures it, such as a command-line option or settings screen, probably needs wiring in other files.

Tests should cover three things. Setting "127.0.0.1" returns exactly that string. Null or empty falls back to the socket path. Resetting the override restores the OS-derived behaviour. Because the property is static and shared, tests must reset it afterwards.